The mobile grid's filter output is inverted on case sensitivity. A filter marked MatchCase(true) is sent to the client with ignoreCase true, and a case-insensitive one with ignoreCase false. Filters behave the opposite of what was configured. The emitted ignoreCase flag should reflect the descriptor's case-sensitivity setting correctly.

When AllowFiltering is on, the renderer projects each FilterDescriptor into an anonymous object with name, operator, predicate, ignoreCase and value. It assigns ignoreCase straight from f.IsCaseSensitive, and the comment above that projection says it does so on purpose. The two properties mean opposite things, though. A case-sensitive filter should never ignore case, so passing the value through unchanged flips the behaviour on the client. The fix is to emit the negation of IsCaseSensitive and to update the comment so it no longer describes the old pass-through. I leave the other fields and the isCaseSensitive setting in the filter settings as they are.

The tests pin the serialized JSON, so they have to change with the code. A descriptor with MatchCase(true) should now serialize with ignoreCase false next to isCaseSensitive true. The default descriptor, a startswith filter on ShipCity with value R, should serialize with ignoreCase true. Both expectations should be updated, and together they fix the mapping in both directions.